The MemoryPack wrapper classes no longer build against the current MemoryPack formatter API. The `Deserialize` overrides and the matching static `Deserialize` helpers declare their `value` parameter with a different ref-safety annotation than the library expects. I want every generated wrapper to compile cleanly again without changing how payloads are read, because config and action loading depends on these formatters.

Today the nested formatter's `Deserialize` override and the class's static `Deserialize` both take `ref MemoryPackReader reader, ref T value`. `MemoryPackReader` is a ref struct, so the compiler has to assume `value` could escape through the reader. The base `MemoryPackFormatter<T>.Deserialize` probably declares its value parameter as `scoped ref`, and an override has to match that. Without it the build fails, or at least reports a scoped mismatch, and callers that pass a local by ref into the statics hit ref-safety errors. Adding `scoped` to `value` is a compile-time promise that the reference is not captured. None of these bodies capture it: they only assign through it, for example `value ??= new ...`, or read into it. So runtime behaviour does not change. The other option is to drop the override and the static forwarders, but the statics carry `Preserve` to stop stripping, so they have to stay.

The same edit belongs in every wrapper, including the empty-bodied ones and the nullable `T?` variants, and in the rest of the set of files. The override and the static should stay in sync. A test should check that the project compiles and that a round trip still behaves as before. That means a null marker still leaves or produces a null wrapper, and a non-null payload still fills a fresh config.